The shared catch pattern that logs unexpected errors asks the runtime for native exception pointers inside the `When` filter, through `Marshal.GetExceptionPointers`. That call is probably obsolete or unsupported on the runtime the product now targets. If it throws inside a filter, the filter counts as false. Errors raised in these form handlers and other methods would then escape instead of being logged. I want every one of these handlers, across the whole project, to catch and log as before, without depending on native exception pointers the runtime may not supply.

In this form, the startup/positioning routine, the session-close path, the template-load handler and both close/cancel handlers share one shape. Each wraps its work in a Try block whose Catch carries a `When FilterNativeException(Marshal.GetExceptionPointers(), sNativeDebugStack)` filter. When the filter accepts, `LogError` records the managed stack trace with the native info text appended under "NATIVE EXCEPTION INFO/STACK:". The filter's first argument comes straight from the runtime at the moment the filter runs.

That argument is the trouble. `Marshal.GetExceptionPointers` is probably deprecated or unsupported on the newer runtime. Because it is evaluated inside an exception filter, any exception it raises turns the filter into false. The original error would then pass the handler and propagate, or crash the form, when it should have been logged. Even where the call still returns, a native pointer is not useful for managed exceptions.

I could drop the filter and catch everything, or add a new overload of `FilterNativeException` that takes only the string. Either would touch the shared error module and change the meaning of the existing callers. Passing `IntPtr.Zero` keeps the signature and the logging text identical. It is also a mechanical edit I can apply the same way everywhere the pattern appears. That includes the other classes and forms using the fully qualified `Runtime.InteropServices.Marshal` or `System.Runtime.InteropServices.Marshal` spellings, and the calls written without parentheses. Nothing else in these handlers changes: `LogError` receives the same arguments as before.

The piece I still need to check is `FilterNativeException` in `modOTError`. It must treat a zero pointer as "no native info". It should return True so the catch still fires, and it should fill the out string with something harmless. It must not dereference the pointer or return False. If it currently dereferences unconditionally, it needs a guard, or every one of these catches becomes dead. I also need a project-wide search so no caller keeps the old call. Some `Imports System.Runtime.InteropServices` lines may go unused after this, which is harmless. A test should throw from inside one of these handlers, for instance the template-load path with nothing selected so `SelectedIndex` is -1. It should assert that the exception is caught and passed to `LogError` rather than propagating. A direct test should call `FilterNativeException(IntPtr.Zero, s)` and confirm it returns True and leaves a usable string.